The numeric boxes for the reference quote and the alignment tolerance (tb_qrif, t_1, t_2) parse values with the machine's regional settings. On a machine with a different decimal separator, valid entries are rejected or misread. They should parse the same way everywhere, matching the culture the form uses elsewhere.

Right now the validating handler calls double.TryParse with only the text and the out value. That means the current thread culture decides the decimal and group separators. On a comma-decimal locale, "0.5" can be misparsed or fail, and failing sets e.Cancel = true, which keeps the user stuck in the box. The values then feed into csset fields such as cddisqr and toll_pnt_allineati, so a misread number quietly corrupts the settings.

I'll use the TryParse overload that takes an explicit format provider. I'll pass ci, which I take to be the culture the rest of the code already relies on, though I should confirm where it's set. I'll pair it with NumberStyles.Float | NumberStyles.AllowThousands so signs, exponents and group separators are still accepted the way the default overload allows. That needs a using for System.Globalization if one isn't already there. A test should feed dot-decimal input to each box under a comma-decimal thread culture and confirm it is accepted with the right value.